Object generation goes wrong when a prelayer holds more than one layer. The filtering, fit-on check, object pick and placement do not run for each layer at each point. Also, a layer whose object curve evaluates to exactly 1 computes an object index one past the end of its object list. Every layer should place objects on its own, and a curve value of 1 should pick the last object.

In the placement code in terraincomposer_save, the block that sets filter_strength, layer_x and layer_y closes early. The prefilter loop over filter_index, the fit-on test, the object pick and the seeded random draws all sit after it. So they probably run once per point and not once per layer. The early exits also do `prelayer3.x += prelayer3.prearea.step.x; continue;`, which moves the whole point on. One layer that fails its strength check would then skip the layers after it. I will move that work inside the per-layer block. There, a plain `continue` should only skip to the next layer. The enclosing loop probably advances x itself, but I still need to confirm that so points are neither stepped twice nor stuck. Separately, `(int)(curve.Evaluate(filter_value) * Count)` gives Count when the curve reaches 1. I will clamp it to Count - 1 rather than scale by Count - 1, so the existing even spread of objects over the range stays the same.

The existing terrain test gains a second layer with a flat curve at 1 and one object. The test should show that the three generate_object calls still return 1, 1, 2. Both layers' objects should reach the same placed count. s.scale should equal Vector3.one * keep. Tiling should still move preterrain on to the second terrain.